The admin pages that hash a newly entered password call ToString() on text that is already a string, right after trimming it. This adds noise to the password-handling branches. It should be tidied across all those pages without changing which hash value gets stored.

In this page, both branches that build txtpwd_temp pass txtpwd.Text.Trim().ToString() to FormsAuthentication.HashPasswordForStoringInConfigFile with "MD5", then upper-case the result. Trim() already returns a string, so the extra ToString() returns the same value and does nothing. The same pattern appears in several other admin pages, for strpwd, PwdMD5 and encriptpwd, and I will clean those up in the same pass so the call reads the same everywhere.

I am only dropping the redundant call. I am not touching the hashing routine, the algorithm name, the ToUpper() or the surrounding empty-password checks, so the stored value stays byte-for-byte identical. Trim() on TextBox.Text does not return null, so no null case changes. A test should confirm that a padded password still produces the same upper-cased hash as before, and that the empty-password branches behave as they do today.